Working views are provisioned by two parallel implementations: the project page uses its own class, and the export feature uses a separate service with its own result record. Consolidate them so the project page provisions working views through the export feature's service. One code path with one result shape keeps their behaviour from drifting apart.

Today ProjectViewModel lazily builds a ProjectWorkingViewProvisioning from _revit alone and keeps it in _workingViewProvisioning. The export feature's WorkingViewProvisioningService already does the same job: it checks that the source is a non-template View3D, reuses an existing working view, optionally activates it, and tracks _currentWorkingViewId. It returns its own WorkingViewProvisionResult, which is a different type from the WorkingViewProvisioningResult used elsewhere. I keep the shared record in Services.ViewManagement and switch the service to return it. I also give the record a Success alias because the visibility page probably reads that name.

In the view model I swap the field and its lazy property over to the service. Its constructor needs an ExportSessionCoordinator and a logger, so I build a coordinator from _revit and _logger. This coordinator is separate from any the export page owns, and I still need to check whether that matters. The using for Features.Export.Services comes in with it. Callers of ProvisionAsync in the project feature have to pass the logger argument now. The old class and WorkingViewProvisionResult probably become dead code and should go. A test should pin that a non-3D or template source returns ActivationSucceeded false with the source id, and that Success mirrors ActivationSucceeded.